The navigator report slot image enum only covers the formalized-document and Rosstat states. Report slots can now arrive in many more states, such as accountant control, approved, denied, signed, paid or sending accepted. Each of these needs its own image so the navigator displays it correctly.

Today NavigatorReportSlotImage stops at GotoRosstat = 11. The other values I can see include EmptySlotFormalizeDocument = 10, and the Draft, Ready and Passed states are FormalizeDocumentInProgress, FormalizeDocumentReady and FormalizeDocumentPassed. The slot statuses we need to map have no member, so there is nothing to bind an image to.

I add the new states starting at 100. That leaves room after 11 for future formalize-related values and keeps the new block easy to recognise. Some states are only synonyms of states that already exist. Draft and ReportSlotDraft reuse FormalizeDocumentInProgress. ReadyToSend and SlotReadyToSend reuse FormalizeDocumentReady. Send, Sent and SlotSent reuse FormalizeDocumentPassed. Aliasing them means they display the same image with no extra assets. One catch is that Enum.ToString and Enum.GetName on an aliased value can return any of the names that share it. Any code that round-trips names or switches over the enum probably needs a look, because a switch cannot have two cases for the same value. The image mapping and its resources elsewhere must cover each new distinct value. A test should check that every distinct value resolves to an image, and that the aliases equal their base values.